The re-import change preview dialog in the SRA forms has fallen out of step with the shared risk-table and core libraries. Those libraries now use new names for the re-import action kinds, the settings-menu and export-menu entries and the help topics, so the dialog no longer builds against them. Its Help button also opens the import summary topic rather than the topic for this dialog. The wanted outcome is that the dialog compiles again and that its Created grid, menus and help match the rest of the product. Sibling SRA dialogs need the same alignment.

The preview dialog binds three grids. DXGridUpdated gets a materialized list. DXGridCreated and DXGridDeleted get deferred queries over p_ChangeLog, filtered by the Action of each entry. Today the Created grid filters on ReimportAction.Create. The shared enum now calls that member Add, so this line no longer compiles. Because the query is deferred, the grid re-reads it whenever it reads its source. I only need to change the member it compares against and leave the deferred shape alone. The Deleted filter on ReimportAction.Delete stays as it is.

The settings drop-down builds group-by items from the field list, then Collapse All and Expand All, then a Search toggle for the find panel. It looks up each caption through RiskTable.SettingsMenu with RiskTableSettingsMenu members. Those members are now Collapse, Expand and Find. The handlers stay the same: CollapseAllGroups, ExpandAllGroups and the IsFindPanelVisible toggle, with the same enabled flags. The sibling dialogs move from Search to Find and from GroupBy to GroupRowsBy in the same pass. Using the shared names keeps the menus consistent across dialogs, which is better than local captions or a compatibility alias.

The export drop-down has two copy items built from RiskTableExportMenu.CopySummary and CopyFormattedSummary. The first calls DXGridUtil.CopyGridView without the flag, and the second passes true. The matching names are now CopyData and CopyDataWithHeaders. I'll pass false explicitly on the first item so the two items read as a clear pair. The parameter probably defaults to false, so this shouldn't change what gets copied, but I should check its signature. The Excel item changes from SendSummaryToExcel to ExportToExcel. The PowerPoint item keeps SendSummaryToPowerPoint, and the Word item keeps its current member. Every report item still copies GenerateReportRequested into a local before the null check, and that stays.

The help override is a real fix, not just a rename. It passes HelpContext.SRA_ImportSummaryDialog, which belongs to the import summary, not to this change preview. The right topic is SRA_ReImportChangePreviewDialog. The schedule/audit-style sibling is in the same state: it opens SideMenuDialog instead of its own topic, SRA_ScheduleAuditDialog. I'll fix both.

Other SRA forms need the same alignment. That covers the CommonString member names (Close, SetAsDefaults, ResetToDefaults), the TextManagerPercentSupport values on percentile and standard-deviation fields, the DistributionStatistic names (Median, Mean), and a ReportDestinationType change from Native to ExcelNative. The percent-support values are new names for field modes. I need to confirm against the manager that each replacement keeps the same parsing behaviour, because a wrong mapping would change how "5" versus "5%" is read. One sibling also drops its explicit arguments to ApplyGridViewDefaults. I should check that the defaults it falls back on still give right-click and even-row painting. I'll grep the project for any leftover uses of the old names in files I haven't touched.

For tests, I want coverage of four things. First, the Created grid shows only entries whose action is the add kind, and the Deleted grid only deletions, even after p_ChangeLog changes and the grid refreshes. Second, Help on this dialog requests SRA_ReImportChangePreviewDialog. Third, each settings and export menu item exists, carries the expected localized caption and runs its handler, with the first copy item copying without headers and the second with them. Fourth, a full build of the SRA project succeeds against the updated libraries.